The map logic classes carry comments that point back at planning documents, with section numbers like "plan Section 4", decision codes like "D47", internal spec paths, and milestone tags like "H1.15S". Most readers don't have those documents, and the references drift as plans get revised, so the comments read as noise or as rules whose reason is gone. I want the doc comments and inline comments in the self-motion reconciler and its sibling map classes to stand on their own. Each should describe what the code does and why, with no references to external plan documents. No behavior should change.

SelfMotionReconciler is pure state logic. It runs a local simulated walk on tap, tracks the pending move seq and the ack clock, retries after AckTimeoutSeconds up to MaxRetries, decays a render offset with OffsetDecayHalfLifeSeconds, and hard-snaps when the offset passes HardSnapOffsetMeters, counting that in RunawayCorrections. The logic is fine. The problem is its commentary. The class summary opens with an H1.15S label, a spec file path and an H1.15T amendment note. Many members say "plan Section 4", "Section 5", "Section 8.2", "Section 9.2" or "Section 11". Some use internal jargon like "Policy leaf" and "Guard leaf".

These references cause trouble because a reader can't check them without the spec. They also look authoritative, so someone may hesitate to change a constant like HardSnapOffsetMeters because it seems "plan-frozen" when it is really just a tuned value. The same pattern shows up in RemoteMotionPredictor, SnapshotPlayback and TerritoryField. There the comments cite spec paths, section numbers for the offset ordering, the stale rule and the delay formula, and D47 decision codes. I'll clean the whole namespace in one pass so the convention stays consistent.

My approach is to drop each reference and keep whatever it was explaining. "Plan Section 11 seam: locally owned offset decay timing" becomes just "Locally owned offset decay timing." "Policy leaf: H1.15S mobile-safe budget" becomes "Mobile-safe budget." "Guard-leaf count" only makes sense inside the plan's vocabulary, so I'll reword the RunawayCorrections summary to "Hard-snap count (offset beyond the correction budget)". That ties it to what actually increments it in the snap branch. The comment inside that branch keeps its real content: beyond the hard-snap distance the offset layer doesn't run, and state snaps to truth. The comment at the ack timeout keeps "eligible for resend while retries remain, else blend". The PendingSend summary keeps its list of conditions.

I considered the alternative the code itself suggests: keep the section numbers and add a one-time pointer to the spec. I'm rejecting it. The plan has already been amended, as the H1.15T note shows, so keeping the numbers means more upkeep and still leaves readers stuck. Rewriting the comments to describe behavior is cheaper and won't go stale.

I need to be careful not to delete useful detail along with the reference. The SnapshotPlayback delay formula, clamp bounds and EMA alpha stay in its doc. The TerritoryField alpha comments keep the idea of a tuned premultiplied-alpha floor. In RemoteMotionPredictor, the ordering comment, fold the pre-snap output into the offset and then draw the new path, stays in prose. The RemoteMotionPredictor comments that only said "Plan section 3.6" and "Plan section 3.7 constants" can be removed outright, because the constants already have descriptive names. After the pass, I'll search the rest of the project for leftover "plan Section", "D47" and spec-path references. Other files probably carry them too.

No identifiers, constants, signatures or control flow change, so there's no new behavior to test. Existing tests for the reconciler, including the ack table, retry and blend, the cooldown send gate and the hard-snap counter, should pass unchanged, and the build should compile the same. A cheap guard is worth considering: a test or lint check that fails if source comments under the map namespace mention a ".prd" path or "plan Section". That would stop these references from creeping back.